When a new pickup/truck plan is created, whether through the general save path or the path that builds a plan from selected bookings, the header record gets no creation timestamp. Every newly created plan should record when it was made, so users and reports can tell when an arrangement was entered.

Today, when a record is new, the generic save routine assigns a number via NewNo(p) and sets the initial status: TC_STATUS "N" for TC, or PC_STATUS "0" otherwise. It then calls Save. The booking-driven path does the same for TC and writes TB_CustPlan_TruckInfo directly. Neither path sets RecordDate, so the column stays empty unless something else fills it. I will set RecordDate to DateTime.Now at both places, next to the status initialisation, so only new records get it. Edits must not overwrite the original creation time, which is why it goes inside the new-record branch and not next to Save. The PC header goes through the same branch, so it gets the value too. Whether that table has a RecordDate column still needs a look.

For tests, the existing TC creation tests should read RecordDate back from TB_CustPlan_TruckInfo and compare its date to today. Comparing only the date keeps the check stable against clock drift.